When the player reaches the left celebration spot, the camera celebration logic starts its rotation and movement coroutines again on every frame for as long as that spot stays reached. Many copies end up turning the same objects at once, so the celebration (plain, gun, guitar or CR7 style) looks wrong. Each celebration should start only once per arrival, run its coroutines a single time, and not be restarted while the player stays at the spot. This applies only when not playing against an enemy, and the other camera behaviour should stay as it is.

Right now Update checks four celebration conditions. Each one is built from shadi_mainPlayer_Script.residan_be_makane_shadi_L, one of the shodi_gun / shodi_gitar / shodi_cr7 flags (or none of them), and !Total_script.playWithEnemy. Nothing stops them firing again, so while residan_be_makane_shadi_L stays true, every frame calls StartCoroutine on rotation_270, rotation_180, rotation_130, cr7, dy, move_cr7 and the rotation_camera ones. Those copies stack up and fight over the same transforms. The comment in place already says the checks have no one-shot guard.

My plan is to gate all four branches on one boolean, ejaze_rotat_270, and clear it just after them under the shared part of their condition: residan_be_makane_shadi_L true and playWithEnemy false. Because the clearing comes after the four checks in the same Update, the first frame at the spot still starts the matching coroutines, and every later frame skips them. One flag is enough because the four branches are meant to be exclusive, and the reset does not care which style was picked. I could instead call StopCoroutine before each start, or give each branch its own flag. Restarting every frame would still break the animation, and four flags would just copy the same state. I still need to check how ejaze_rotat_270 is declared, that it starts true, and whether other code reads or sets it, since its name suggests it may already do a related job.

For edge cases: when playWithEnemy is true the flag is left alone, which is fine because no branch fires then. Once cleared, nothing in this block sets the flag back to true. If a later goal in the same scene should celebrate again, something has to re-arm it, and I need to find out whether that already happens. A test should hold residan_be_makane_shadi_L true over several frames and check that each coroutine for the chosen style starts exactly once. It should also check that with playWithEnemy true nothing starts and the flag stays set.